The printed list of expected DMP documentations is not in due-date order. Rows come out sorted by the text of the "FälligZum" column, so dates across months or years land in the wrong sequence. The printout should list rows in true chronological order of their due date. Separately, every PDF print creates a temporary file that is never removed, so the temp folder keeps growing with each print job. The temporary file should be gone once printing finishes, including when printing fails.

The method that builds the expected-documents table loops over `_bsExpectedResult` by index and turns each `DmpExportSearchResult` into a row. Afterwards it sets `DefaultView.Sort` to "FälligZum ASC" and copies the view into a new table with `ToTable()`. The sorted output looks like it follows the date's text rather than its value, so the "FälligZum" column is probably a string column in `GetDmpDocExpectedTable`. I still need to check that. If it is, a date format that starts with the day sorts first by day of month and looks at the year only last.

I could change the column's type in `GetDmpDocExpectedTable`, but that table feeds the print layout, and the layout may expect a string there. That change could spread further than I want. The simpler fix is to sort the source objects on `DueDate` before building the rows. I will use `Cast<DmpExportSearchResult>().OrderBy(r => r.DueDate)` in a foreach, which needs `System.Linq`. Rows are then added in date order, and the DataView sort and the `ToTable()` copy go away. `DueDate` is probably a real date type, so the comparison is chronological. If it is nullable, null dates sort first, which is acceptable. `Cast` throws if an item is some other type. The old `as` cast would have given null and then failed on the first property access anyway, so nothing gets worse. `OrderBy` is stable, so rows with equal dates keep their binding-source order.

For printing, `Path.GetTempFileName` creates a file that is written, handed to `_PdfService.Print`, and then left on disk. I will wrap the write and the print in try/finally and call `File.Delete` in the finally. That way the file is also removed when the write or the print throws. One thing still needs a look: whether `_PdfService.Print` reads the file before it returns or passes it to something asynchronous. If it is asynchronous, deleting straight away could break printing, or the delete could throw because the file is locked.

Tests should cover a few cases. The returned table's rows should be in chronological order for due dates that cross month and year boundaries, where text order and date order differ. The temp file should no longer exist after a successful print. It should also be gone after a print call that throws, and the original exception should still reach the caller.